In the roof-spawn branch of the people spawner, the building id returned by TileBuilding is kept in a two-letter local, `bb`, that says nothing about its meaning. The value should read as a building id, so the refusal check is clear to anyone maintaining it. Behaviour must not change.

In case 2, roof spawns call TileBuilding(x, y) and store the result in `bb`. The spawn is refused when that value is negative, meaning no building on the tile, or when it equals 254, 183 or 255. Otherwise SamplePosition is tried at level 2, and the spawn goes through Finish(Spawn(...)). The name `bb` is opaque, and the comment above it has to spell out what the comparisons mean. Renaming the local to `building` makes the condition read directly. Locals declared in any case share the scope of the whole switch block, so I should make sure no other case in the same switch block already declares a local named `building` that would clash.

This is a pure rename. The comparisons, the three excluded ids, the early returns and the later SamplePosition and Finish calls all stay the same. I am keeping the magic numbers as literals rather than pulling them into named constants, because their meaning isn't established here. Nothing outside this scope uses the local. If there is an existing roof-spawn test, it should still pass: a refusal for a tile with no building and for ids 254, 183 and 255, and a successful spawn for an ordinary building id.